The IL2CPP interop wrappers are cluttered with casts that do nothing. Static field reads wrap the destination address in an extra `(void*)` cast. Static method calls spell the null instance as `(IntPtr)0`, and some write the argument array as `(void**)null` or cast a `void**` to `void**` again. The same operation ends up written several ways, and the wrappers are harder to read and review. I want the calls written in one plain, consistent form across these wrappers, with no change in behaviour.

In this file the `CharacterSet` and `_random` getters and the `CodeLength` getter read static fields through `il2cpp_field_static_get_value`. Each one passes the local's address wrapped in `(void*)(&local)`. `GenerateCode` calls `il2cpp_runtime_invoke` with `(IntPtr)0` as the instance. Since the parameter is a `void*`, a typed pointer such as `&intPtr` or `&result` converts implicitly in an unsafe context, so the explicit cast is noise. `(IntPtr)0` and `IntPtr.Zero` are the same value, and `IntPtr.Zero` says "no instance" more plainly. It is also the spelling several call sites elsewhere already use.

I'm making this one pass across the wrappers instead of patching one file, because the inconsistency is spread out. Other wrappers cast `null` to `(void**)`, re-cast an existing `void**` stackalloc buffer, or write `*(int*)(void*)intPtr` where `*(int*)intPtr` converts the same way. I'm not introducing a helper to hide these calls. The goal is only to drop redundant syntax while keeping every call to the native API visible. The exception slot stays on `out intPtr` and is still checked by `Il2CppException.RaiseExceptionIfNecessary` before the return pointer is used.

The edge cases are about overload resolution and implicit conversions. A bare `null` as the third argument must still bind to the `void**` parameter without ambiguity, and `&result` for an `int` or a struct like `Verdict` must still convert to `void*`. I should confirm every touched file still compiles with no overload ambiguity. Generated IL should be effectively unchanged. A test would read `CodeLength` and `CharacterSet` and call `GenerateCode` against the runtime, checking that the values match what they were before. Those three members and `_random` are the surface here.